MenuHelp.CheckButton names its local menu-state variable `result`, while nearby code such as the IAP row parsing in MyGameSetting is moving to the same terse local naming. Align this method's local name with that style so the files read consistently, with no change in behaviour.

CheckButton casts keyState to EM_MenuState into a local, then calls buttonTouch.Check(). Depending on the touch state, the local can be overwritten with EM_MenuState.begin. On an up event with touchIndex 4 it first resets list_sprite_menu00[5] to size 1, then sets begin. Any other release also sets begin, as the comment says. Check_ButtonBack() also sets begin. The method returns the local as an int. The only need is naming consistency. MyGameSetting is getting the same treatment, with iapFields and iapProductNames becoming array4 and array5. So I rename `result` to `num` and leave the logic, the comment and the control flow exactly as they are.

Because the variable is local to CheckButton, no callers or other members need to change. I only have to catch every use: the declaration, the two assignments in the release branch, the back-button assignment and the return. A test should pin the return value for each path. With no touch, keyState should pass through unchanged. A release on index 4 and a release elsewhere should both return begin, and the back button should return begin.